When ISS is retained, the NFS-e conversion code sets the withholding responsible to the bare literal 1 in two places. The comment explains that 1 means the service taker, but the code does not. The value should read as the taker so future edits don't get it wrong.

In two spots in this plugin, when dadosServicoDest.IssRetido == 1, the code assigns ResponsavelRetencao = 1 and sets ResponsavelRetencaoSpecified to true. The comment above the first spot says retained ISS sends responsible 1, the Tomador do serviço. But the literal itself carries no meaning, and the same magic number appears in both conversion paths. Anyone reading or changing one of them has to go back to the comment to know what 1 stands for.

I want both assignments to use the named TOMADOR value instead of the literal. The file probably already defines it, since no other code file changes. That needs a check, along with checking that it equals 1 and has a type assignable to ResponsavelRetencao. Behaviour has to stay identical. The IssRetido comparisons and the else branches stay as they are. A test only needs to confirm that a retained-ISS service still produces ResponsavelRetencao equal to 1 with Specified set, in both paths.